The post-engagement AP change message currently has the same message string as the general post-engagement message. Anything listening for one of them also receives the other, so AP-change handlers fire on every post-engagement event and the reverse. The two messages need to be told apart.

In DungeonMessages, POST_ENGAGEMENT and POST_ENGAGEMENT_AP_CHANGE are both "DUNGEON__POST_ENGAGEMENT". Messages are probably routed by string value, so the two constants act as one message. The fix is to give the AP-change constant its own value. Every other constant here uses the "DUNGEON__" prefix plus the constant's own name, so "DUNGEON__POST_ENGAGEMENT_AP_CHANGE" fits the pattern. I considered removing the constant and reusing POST_ENGAGEMENT, but a separate AP-change event clearly exists on purpose, so keeping both and making them distinct is the right call.

Callers that use the constant need no change. Any code or data that hard-codes the literal string, or any subscriber that only works because of the collision, still needs a look. A test should check that every DungeonMessages constant has a unique value. That would catch this kind of copy-paste collision again.